The "frame behind text" bit on shape frame flags is written as a bare number in the RTF shape readers (1 << 27 in one place, 134217728 in another). The painter tests the same bit under a misleading checkbox name. Readers cannot tell that these refer to one meaning. Every place should use one clearly named value so the behind-text behaviour stays consistent.

In this reader, the shpfblwtxt control word and the fBehindDocument shape property both clear bit 1 << 27 in g[n].shape.FrmFlags. They set it again when the parameter is true. Another reader does the same thing with the literal 134217728. The paint code tests ParaFrame flags against ID_INSERT_CHECKBOX, which is also 1 << 27 and is commented as "frame behind the text". It is one bit under three spellings. The name in the paint code suggests a checkbox, which hides what the bit does.

I rename that constant to PARA_FRAME_BEHIND_TEXT rather than add a second constant with the same value. A duplicate would leave the checkbox name around to be misused. Then I replace the literals in this file and the other reader. The value stays 1 << 27, so the meaning of the flags does not change. I still need to check for any other users of ID_INSERT_CHECKBOX that have to be updated. A test should load RTF with shpfblwtxt 1 and 0, and with fBehindDocument 1 and 0. It should assert that the bit is set or cleared each time, and that the frame paints behind the text.